The funds page code-behind (PG_FundsView) calls ToString() on values that are already strings in many places: the HTML read into sHTML for the custom allocation and withdrawal areas, the selected values of the move-from, move-to and withdraw-from dropdowns, the trimmed withdrawal amount text, and the PG11 message text. These calls do nothing and make the code noisier to read and review. Please tidy these spots so the page reads cleanly. Behaviour must stay exactly the same: messages, product codes, amount parsing and comparisons should work as they do today.

The page does a lot of string handling around funds allocation and withdrawal. In several spots a value that is already a string gets ToString() called on it anyway. sHTML is declared as a string from dt.Rows[0][1].ToString() and then has ToString() called again before it goes into CustArea11.InnerHtml and CustArea12.InnerHtml. The dropdowns ddlMoveFrom, ddlMoveTo and ddlWDFrom expose SelectedValue, which is a string on the standard list controls, and each use wraps it in ToString() before Convert.ToInt32, before a comparison, or before assigning it to sProductCode. The withdrawal amount goes through txtWDAmount.Text.Trim().ToString(), and Trim already returns a string.

None of this is a bug. It is noise, and it suggests these values might not be strings, which sends a reader off checking types for no reason. The fix is to drop the redundant call wherever the receiver is already a string, and to leave alone the places where ToString() is doing real work. Those are the DataRow cell reads such as dt.Rows[0][1] and dtProductDetail.Rows[ProdRow]["nProductCode"], which return object, and Id.ToString() feeding strManagerId, which I keep as is.

The case I have to check is MsgManager.GetMsgCodeValue("PG11"). I'm fairly confident it returns a string, which would make the ToString() before assigning to lblMessage.Text redundant like the others. If it returned object, removing the call would break the build, so I'll confirm the signature before touching it. Other GetMsgCodeValue calls elsewhere in the file could get the same cleanup, but I'll only change the ones I've verified.

On behaviour: Convert.ToInt32 and Convert.ToDouble already go through their string overloads, since the argument was a string before and still is. Parsing, culture handling and exceptions for empty or non-numeric input stay the same. Null handling deserves a thought. Calling ToString() on a null string would throw, while passing null to Convert.ToInt32(string) returns 0. But SelectedValue on a list control returns an empty string rather than null when nothing is selected, so in practice nothing changes. The Trim() on txtWDAmount.Text would already throw first if Text were somehow null.

The comparison in the withdrawal loop deserves a look too. ddlWDFrom.SelectedValue != ...ToString().Trim() compares a string to a string either way, so C#'s string inequality operator, which compares by value, applies before and after. It does not become a reference comparison. I'm deliberately not changing the Trim on the right-hand side, because it may matter if nProductCode comes back padded from the database.

No other file needs to change. I'll restrict myself to these call sites and not restructure the surrounding logic (the nTranAmt * 100 scaling, the balance checks) to keep the change easy to review. For verification, a build confirms the types line up, especially for GetMsgCodeValue. A manual or UI-level check should cover a few things. Moving funds between two products should still resolve the right product codes. Moving more than the balance should still show the PG11 message with the "tcR" style. The custom HTML areas should render the same markup. The withdrawal loop should still skip the selected source product when it walks the other products.